A device's measurement channel assignments are stored three times: graph mappings, math mappings, and a separate "global" list. Nothing keeps them in step, so the global list can disagree with the other two. The per-channel graph lookup is also wrong in shape. It lists output channels in mapping order instead of answering "which graph channel does device channel N feed?" Because a fresh array comes back on every read, a channel that measurement blanks out (for example when measuring without a licence) never stays blanked. The global view should always match the graph and math mappings, and the lookup should be indexed by device channel and keep such changes until the assignments change.

Right now `MeasGlobalChanelsMapping` is a plain auto-property with its own list, next to `MeasGraphChanelsMapping` and `MeasMathChanelsMapping`. Code can add to any of the three, and the global list drifts from the others. `MeasGrafChanel_Nr` builds a new array on each get. Its length is the number of graph mappings, and it holds their `OutputChanel` values in list order. That makes it useless as a lookup by device channel. It also means a caller that writes into the returned array changes nothing, because the next read rebuilds the array.

I'll make the global mapping a derived view. The getter returns a new list with the graph mappings followed by the math mappings. The setter splits the incoming list by `IsMathMap` into the two real lists, which keeps loading code that assigns the whole list working. One consequence is that adding to the global getter's result goes nowhere, since it is a copy. The test helper that adds its two mappings through `MeasGlobalChanelsMapping` therefore has to add to the graph and math lists directly. Any other place that calls `.Add` on the global list needs the same look.

For `MeasGrafChanel_Nr` I'll size the array by `DeviceChanelsCount`, clamped to at least 0. Each graph mapping writes its `OutputChanel` at index `InputChanel`, and unassigned channels stay 0. Mappings whose `InputChanel` is negative or past the array are skipped rather than throwing. The array is cached in a field together with the mapping count it was built from. It is rebuilt only when there is no cache, when its length no longer equals `DeviceChanelsCount`, or when the count of graph mappings changes. That lets a zero written into the returned array (measurement without a licence) survive later reads until the assignments change. The doc comment has to say this persistence is intended.

Tests should check several things. First, that the global getter concatenates graph and math mappings, and that its setter splits them by `IsMathMap`. Second, that the lookup puts each `OutputChanel` at its `InputChanel` index and ignores out-of-range input channels. Third, that a value zeroed in the returned array is still zero on the next read, and is rebuilt after a graph mapping is added or removed. Saving and reloading a device list should round-trip a graph mapping's output channel.